External services can't yet be used in actions or events. The system does not record which actions a service accepts or which events it reports, so an editor has nothing to offer. Users want to build an action that triggers one of a service's actions, and an event that listens for one of its events. That way, configuration can drive outside systems without guesswork.

Today the ExternalService object carries only its title, its group in ExternalServiceGroupId, and ServerId. There is no place to keep what the server learns from the service about its events and actions. So the new action and event pages have no list to offer, and nothing to check a chosen id against. I'll add TargetEvents and TargetActions as lists of an id/title pair. Outside systems name these items with string ids, so a plain int id would not fit. Either list may be null when the service has reported nothing, so I'll add getters that return an empty list instead. That spares each caller its own null check.

I'm also renaming ExternalServiceGroupId to ParentId. That means the service detail view model's load and save must map the new name. Anything else that reads the old property probably needs the same look. Tests should show that an external service action needs one of the service's actions, and that the chosen one is saved with it.